When an outgoing invoice (nota fiscal de saída) is imported and an item's ICMS comes with FCP (pFCP/vFCP in the XML), the item's main ICMS tax record is not saved correctly. The FCP record may be stored while the ICMS record itself is lost or overwritten with the wrong values. Importing such an invoice should store both tax records for the item: the FCP record with its value and the ICMS record with its own base, rate and value. Tax data that goes missing breaks reports and fiscal obligations.

In the item loop, novoItemImposto is created and linked to novoItem before the long ICMS branching. The branches that build extra records, such as FCP, reuse that variable. They point it at new objects. After the branch, the final block reads novoItemImposto.IdImposto, copies base, rate and value from novoItemIPDo onto it, sets the DevOrig link, and adds it to lista. The comment on that block even says it "runs on whatever record novoItemImposto refers to after the branch". So when FCP is present, the tail works on the FCP object and not the ICMS one. The main ICMS record then either never reaches lista or is replaced with the DevOrig values.

The smallest fix is to keep a reference to the main record right after it is initialized, in a local named itemImpostoIcms. The closing block then uses that local instead of novoItemImposto. I could rename every reuse inside the branches to separate variables. But that would touch a very large span of code, and the risk of a slip there is high. Holding the original reference leaves the branch logic as it is. The existing guard still applies: if no ICMS type matched, IdImposto stays 0 and nothing is added. The reverse navigation on the DevOrig record is still left unset, as the nearby comment says. I should check that no branch depends on the tail having worked on the reassigned object. Any branch that added its own record to lista probably does so itself, but that still needs a look.

A test should import an NFe whose item has pFCP/vFCP next to vICMS. It should then assert that both rows exist for item 1, with FCP at IdImposto 9 and value 2.00, and ICMS at IdImposto 10 and value 18.00.